The doc comments on the social data classes (PlayerProfileRO, FriendPlayerProfileRO, ActiveFriendRequestRO, GiftRequestRO) each take several lines of summary to say what a short line could. They are bulky to scan next to the compact field lists they describe. I want each one cut to a single-line summary that still gives the key meaning: what the id field is and what the numeric type and status codes stand for. The classes and fields themselves stay the same.

Each of these response classes carries a four-line summary block. Much of the prose is framing, such as "as the social module sends it", "how the player asking sees this one" and the parenthetical about who the gift participant is. The useful part is small: GGClientID is the player id, ProfileType 0 or 1, FriendPlayerProfileRO's Status values, and ActiveFriendRequestRO's RequestStatus values 0 pending, 1 accepted, 2 declined. I plan to fold each block into one summary line that keeps those facts. Nothing about the fields, types or member order changes, so the classes serialize and behave exactly as before. This only affects how the code reads and what appears in IntelliSense tooltips.

I could trim the wording and still keep multi-line blocks. A one-liner per class is easier to scan, and every one of these fits on a line once the framing goes. What I have to watch is meaning that gets lost along the way. The current FriendPlayerProfileRO comment lists Status 2 as hidden. My short version names only 1 active and 3 blocked, so before settling on it I need to check whether 2 can still come back from the backend. If it can, the code should stay in the summary. GiftRequestRO loses the note that ParticipantPlayerProfile is the sender of a received gift and the recipient of a sent one. That is probably clear enough from "the other player", but it is worth rereading. This is a comments-only edit, so there is no test to write. A clean build is enough to confirm that the XML doc comments are still well-formed.